The drain-vent drawing control no longer compiles against the current geometry types. The segment type it draws, `Segment2`, now names its endpoints `A` and `B` rather than `Start` and `End`. The control still reads the old names when it fits the view box, draws pipes, draws the reference axis and places the origin for projections. The control needs to build and draw exactly as it did before. Pipes, axes and the view extents should not shift.

This control reads segment endpoints in four places. It takes `t.Start` and `t.End` to pad the bounding points by half the thickness, which has a floor of 0.02. `Tubo` reads them to build the pipe rectangle. `DibujarEje` takes `d.Referencia!.Start` and `.End` and averages the two screen Ys to place the horizontal axis. The projection routine uses `d.Referencia.Start` as its origin. The geometry type is probably moving from Start/End to A/B, which would fit the neighbouring edit where `Origen.P` becomes `Origen.Position`. Until then, this file is left pointing at members that are gone.

The fix I want is a straight rename to `A` and `B` at each of those sites. I could add Start/End alias properties on the segment type, but that would keep two vocabularies alive, and the other controls are already moving to the new names. The order of the endpoints matters here. The box padding subtracts `r` from the first endpoint's Y and adds it to the second's. The projection origin is taken from the first endpoint too. So `A` must stand for what `Start` stood for. I should confirm that in the segment type instead of assuming it.

Other usages still need checking, for example whether `SegmentMath.ProjectionRange` and `Eje` still exist under those names. A small check of the bounding step would pin this down: thickness 0.1 from (0,0) to (2,0) should give (0,-0.05) and (2,0.05). A second check should show the projection origin equal to the reference's first endpoint.